The gcroot helper methods in Module1 (deref, target, destructor and the assign overloads for ConstructorInfo, MethodInfo, String, IEnumerator, Type and Object) each declare a throwaway local `b` to hold an IntPtr that is only used once, to build a GCHandle. The assign overloads that copy from another gcroot also declare `t` and assign it on a later line. This makes dozens of near-identical methods noisier than needed. I want them tightened so each reads as one clear step, with behaviour exactly unchanged.

Every one of these helpers follows the same pattern. It reads the 32-bit value stored at the gcroot pointer with `*(int*)a` (or `*(int*)r` in the copy-assign overloads) and wraps it in `new System.IntPtr(...)`. It stores that in an `nint b`, then casts `b` to `GCHandle`. After that it either returns `Target` (cast to the right reflection type, string, or plain object), sets `Target`, allocates a new handle for `Target`, or calls `Free` and zeroes the slot. The local `b` is never read again after the cast, so it does nothing but add a line and an extra name.

The copy-assign overloads for ConstructorInfo, String, Type, Object, IEnumerator and MethodInfo have a second wrinkle. They declare `System.IntPtr t;` with no value, build the handle `x`, and only then assign `t` from `GCHandle.Alloc(x.Target)` cast to `nint`. Splitting the declaration from the single assignment is just noise, because nothing happens between them that needs `t` to exist early.

My plan is purely mechanical. I put the `new System.IntPtr(*(int*)...)` expression straight into the `GCHandle` cast and drop `b`. In the copy-assign overloads I also declare `t` with its value in one statement. I am deliberately not pulling a shared helper out of all these methods. They differ in return type and in their attributes (SecuritySafeCritical, SecurityCritical, DebuggerStepThrough, SpecialName), and a generic helper would change the shape and call paths of code that other parts of the module probably call by these exact overloads. Keeping each method's signature and attributes untouched keeps the change small and easy to check.

Semantics stay the same. The explicit IntPtr-to-GCHandle conversion is the same operation whether its operand is a local or an inline expression. The order is still the same: dereference the pointer, build the IntPtr, convert, then use the handle. Assigning from an `nint` expression into `System.IntPtr t` is an identity conversion, as it was before. The tails are not touched: `r.Free()` followed by `*((int*)(a)) = 0`, and writing `(int)(t.ToPointer())` back into `a`. The 32-bit truncation through `int` was already there, and I leave it exactly as is rather than mix a behavioural change into a tidy-up. One thing to double-check is that no method reused the name `b` or `t` further down. From the bodies, none does, so removing `b` cannot break a later reference.

No other code should need to change, since no signature, name or attribute moves. I will skim the rest of Module1 for any other gcroot helpers with the same `b` pattern, such as other deref or target variants, so the style ends up consistent. Any I find I will tidy the same way or leave clearly alone.

For tests, the useful thing to pin down is round-trip behaviour. Allocate a GCHandle for an object, store its int value in a gcroot slot, and check that deref and target return the same instance. Check that copy-assign produces a new handle whose Target is that same object. Check that assign with an object replaces the Target. Check that destructor frees the handle and leaves the slot at zero. Running these before and after the tidy-up should give identical results.